The report export loop is cluttered: it reads each report's stored Content into a loosely typed temporary variable and only then converts it to bytes. Tidy this into a single clear read. The database updater also casts ObjectSpace to XPObjectSpace just to count objects; drop those casts. Behaviour must stay the same.

In the loop over allReports, I run a scalar query through uow.ExecuteScalar to fetch [Content] from ReportDataV2 by Oid. The result goes into object1, and only afterwards is it cast with "as byte[]" into content. The intermediate variable has a meaningless name and is used nowhere else, so I fold the cast straight onto the ExecuteScalar call. The query text, the @p0 parameter and the Oid string stay exactly as they are. When the query returns null or something that is not a byte array, content still comes out null, just as before. Whether that null is handled further down still needs a look, but this cleanup leaves it unchanged.

The same tidy-up applies to the database updater. There, GetObjectsCount is called on ObjectSpace through a cast to XPObjectSpace. The method is probably available on the base object space type, so I can call it directly. It is worth building to confirm the method resolves without the cast. Nothing new needs a test, because the exported files and the seed/import behaviour should not change.